When a system receives several messages from the same sender, reading one currently returns the newest message and silently discards every other matching message, so queued messages are lost. Reading should return the oldest matching message and remove only that one, leaving the rest queued in the order they were sent.

The message-read routine in interpretor walks msgdatas and, for every entry whose sender matches (or any entry when generalmsg is set), sets the result and, unless donterasemsg is set, removes the entry. Because the loop never stops after a match, the returned value is the last match. Every match it reaches is removed. RemoveAt shifts later entries down while k still increments, so the entry that slides into slot k is skipped. The fix is to break right after the first match. That yields the oldest entry and removes only it. Walking the list backwards or removing after the loop would keep the wrong ordering or still drop extra entries. With donterasemsg the break also makes a peek return the oldest entry.

While here, I'll guard the quote-stripping in two print paths with value.Length > 1. A value that is a lone double quote currently passes both checks and then Substring(1, -1) fails. The test sends "un", "deux", "trois" from alpha to rover. It should pin the printed value as "un" and the remaining msgdatas as "deux", "trois", in order.